The UIX component library has renamed its enum members across the board. The old names do not follow one convention. Some are SCREAMING_CASE, some use vendor or size prefixes, and some are vague labels like Out or UNWRAP. This form-field template still refers to the old names for bind modes, icon position, the help icon, and the style type, and it needs to compile against the new vocabulary. Each label, hidden-field binding and help tooltip should render and bind exactly as it did before the rename.

The form-field template sets up several things. Hidden fields get a hidden/CSS binding and a bind mode using KOBindmodeType.TwoWayBindingAndSave. Each label binds "Validated" with KOBindmodeType.OneWayBindingAndSave, turns critical when that value is false, and hides when HideLabel is set. The help icon sits at PositionEnum.iRight. BuildHelpText builds an IconType.Question icon, sized "small" through HtmlStyleType.HtmlSize, that shows only when HelpText is set. All of these names belong to the library's old enum surface, which is being replaced. The work is therefore a mapping onto the new members and should not change behaviour.

The mappings I am choosing are: TwoWayBindingAndSave to twoway, OneWayBindingAndSave to oneway, iRight to trailing, Question to Info, and HtmlSize to fontSize. Elsewhere in the codebase the same rename maps TWO_WAYS to twoway and After to trailing, so this file's choices agree with those sites. I am not adding aliases or wrappers around the old names. The library itself has dropped them, and keeping local shims would only hide the inconsistency again. One open question is whether "AndSave" carried persistence semantics that plain twoway and oneway still provide. I need to check the bind-mode handler to confirm that saving still happens, or I could silently lose the saving of hidden-field state. The switch from Question to Info also changes the glyph users see. That looks like a design decision, but I should confirm it.

Any other templates that still use the old members will stop compiling, so I will build the whole solution. The tests should render a field with HelpText set and with it unset, a field that is hidden, and a field that fails validation. They should check the emitted knockout bindings, the CSS classes, the position of the icon relative to the label, and that toggling Hidden still round-trips to the view model.